The annotation property holding an annotation's page rectangle is named HidePackage. The name says nothing about what it holds, so code that reads it, such as redaction and appearance building, is confusing. It should carry a name that says it is the annotation's standard rectangle.

In the redaction code, every PdfRedactionAnnotation on the page adds its HidePackage to the hiddenAreas list, with a null entry in redactionColors so that no fill rectangle is painted. The single-annotation path does the same. HidePackage is the annotation's rectangle on the page. Appearance builders read its Width and Height, and several subclasses override it so that setting it redraws the appearance. The name is opaque, and it misleads most here, where "hide" suggests a redaction-specific area rather than the plain annotation rectangle.

I rename the property to StandardRectangle, matching its type PdfStandardRectangle. I am not adding an alias alongside the old name, because the property is internal and leaving both would keep the confusion. Every override, base call and reader has to move in the same step. That covers the getter and setter overrides that call CreateAppearanceStream, the null checks that fall back to VisualRectangle, and the form-signature code. Otherwise the build breaks. Behaviour should not change. Existing redaction and appearance tests should still pass with the same hidden areas and bounding boxes.